The session-state code in the server security namespace is hard to follow because several locals have names that say nothing about their purpose: an epoch date called `time192`, a session key called `key1`, and time spans and second counts called `ts2`, `ts3`, `seconds` and `seconds2`. Anyone reviewing how session start time and last caller time are turned into bytes has to trace each value by hand. I'd like these locals renamed so the code reads clearly. The behaviour and the byte layout produced for a session must stay exactly the same.

In the deserialization path, once the key bytes are chosen, the code builds a `DateTime` for 1 January 1970, stores it as `time192`, and copies it into `universalTimeToUse` and `utcTimeToUse`. The name `time192` is unclear and does not say that it is the Unix epoch, so I'm renaming it `unixEpoch`. In the serializer, the code takes the session's `SymmetricKey` as `key1` and reads its `KeyBytes` and `KeySizeInBytes`. Later it subtracts `minDate` from `SessionStartTime` and from `LastCallerTime`, converts each `TotalSeconds` to a long with `Convert.ToInt64`, and appends the result through `BitConverter.GetBytes`. The numbered names `ts2`/`seconds` and `ts3`/`seconds2` hide which timestamp is which. That is the easiest place to make a mistake, such as writing the start time twice.

I'm keeping this a pure rename: `sessionKey`, `startTimeSpan`/`startSeconds` and `lastCallerTimeSpan`/`lastCallerSeconds`. The code suggests a bigger cleanup, because `minDate` and the deserializer's epoch are the same value built twice. A shared field or a small helper that turns a `DateTime` into seconds and bytes would also remove the duplicated start and last-caller blocks. I'm leaving both alone for now. Sharing a field means touching both methods' structure, and a helper would change how `numBytesWritten` is accumulated. I want this step easy to review as naming only. `minDate` keeps its name, and so does the odd double space before the minus sign in the last-caller subtraction.

Nothing outside these locals changes. All of them are method-local, so no callers need to be updated. The one thing that must not move is the order and width of the bytes written. A test should serialize a session with known key bytes, start time and last caller time, check that the output bytes match what was produced before the rename, and deserialize it to confirm both timestamps come back to the second.